In the pair-event callback (createCS_API_RegisterPairEventCbs_Part5Callback), the peer device record built from the native pDevice structure sits in a local named `DD`. The name says nothing about what the object holds. That makes the long callback harder to read, especially where the record is stored as ConstDefine.CurrentDeviceInfo, logged, and passed on as PeerAddr in ConnectOkMessage from inside lambdas. Please give this local a descriptive name that makes clear it is the paired peer's device info. Behaviour, logging and message contents must stay exactly as they are.

The callback builds an oafDevInfo from the native pDevice. It copies the BT paired flag and MAC, the BLE paired flag and address, and the Wi-Fi IP, paired flag, MAC and port. It sets the peer device name only when errorenum is ERR_SUCCEED, and the device type only when it is not "Unknown type". Then it logs a filtered JSON dump of the object. For state event 1 it stores the object in ConstDefine.CurrentDeviceInfo, sets Global.Strpeerip from its Wifiip, and branches on Wifipaired to send either a QR or an AUTO StartAcceptOAFAccessoryMessage. Later it uses Wifiip again as PeerAddr in ConnectOkMessage. All of this goes through a local called `DD`. That is unclear shorthand, and it makes every use harder to follow.

The need is readability only, with no functional problem. The callback is long and nested. The object is read far from where it is built, inside a Dispatcher.BeginInvoke action and a Task.Run lambda, so the name has to carry its meaning on its own. I'll call it `peerDevice`. It describes the remote phone paired with us, and it does not clash with `pDevice`, the native source struct, or with ConstDefine.CurrentpDevice.

I considered other choices. `deviceInfo` or `devInfo` would echo the type name but blur the line between the local and the native struct. `currentDeviceInfo` would mirror the ConstDefine field it is assigned to. That assignment only happens in case 1, though, and the object is built and logged in every case. Extracting a helper that maps pDevice to oafDevInfo would also help readability, but it is a bigger structural change than asked for. A plain rename keeps the change mechanical and easy to review.

Every reference has to move together, or the build breaks. That covers each property assignment, the two conditional assignments of oafPeerDevName and oafPeerDevType, and the list of MACs handed to FilterSensitive. It also covers the SerializeObject argument and the name-filter array, the CurrentDeviceInfo assignment, Strpeerip, the Wifipaired check, and both ConnectOkMessage constructions. The lambdas capture the local by closure. Renaming a captured variable does not change what is captured, so the async sends still see the same object.

I need to check that no other local or field in the enclosing method is already named `peerDevice`, since a collision could shadow or fail to compile. Serialization is keyed on the object's properties, not the variable name, so the logged JSON is unchanged. Nothing here uses nameof or reflection on the local, so no string output shifts. The comments describe behaviour rather than the variable, so they can stay. I also have to leave the NUL-truncation and UTF-8 re-decoding of the name exactly as they are.

Because behaviour must not change, a test should pin down the observable results for a sample pDevice. The resulting CurrentDeviceInfo needs colon-separated BT and Wi-Fi MACs and a little-endian BLE address string. The name and type should be kept when the lookup fails or the type is "Unknown type". Global.Strpeerip and ConnectOkMessage.PeerAddr should equal the converted Wi-Fi IP. The QR versus AUTO choice should follow Wifipaired. If those pass both before and after, and the project compiles cleanly, the rename is done.